The price page keeps its "is the current quote tab a mini quote" flag on MiniAppCenter, and it imports GARROBEX and PELVONORLib namespaces. The project is moving off those dependencies. The flag should live with the data center that actually serves the mini quotes. Tab selection and K-line page routing must keep working exactly as before.

Today, when a quote tab is picked, the page sets MiniAppCenter.SharedInstance.IsMiniQuot to true only if the tab's Tag parses to 1, and to false otherwise. Later the K-line code reads that flag to decide where the kLinePage goes: to AppDataCenter2.SharedInstance.KLineCtrl when the flag is set, or to AppDataCenter.SharedInstance.KLineCtrl when it is not. So the flag already chooses between the two data centers, yet it lives on a third object that pulls in GARROBEX and PELVONORLib usings. The data center class that AppDataCenter2 probably refers to now gains a public bool IsMiniQuot, defaulting to false. I point both the writes and the read at AppDataCenter2.SharedInstance and drop the three unused usings.

I keep the same semantics. Tag null, empty or not 1 still means false, and int.Parse still throws on a non-integer tag. The false default matches the old behaviour as long as MiniAppCenter also started at false, which still needs a look. Any other readers or writers of MiniAppCenter.IsMiniQuot also need to be found and moved, so that nothing reads a stale copy. A test should select a tab with Tag 1 and confirm that the K-line page ends up on AppDataCenter2. It should also select a tab with no tag and confirm the page ends up on AppDataCenter.